When loading a page of meal records fails (for example, one record's stored data cannot be parsed), the grid ends up with mismatched or half-filled data and the error is silently swallowed. Page loads should either fully succeed or leave the view consistent, and failures should be visible to the user.

Right now the page loader clears mData first, replaces mList with the new page, and then deserializes each item's Data into mData. If JsonConvert throws partway through, mList already holds the new page while mData holds only some entries. CellFormatting reads mData[e.RowIndex], so rows past the failure point can index out of range or pair with the wrong context. The empty catch then hides all of this.

I'll build the new model list and the deserialized contexts into local lists first. Only once every item has parsed will I clear mData, add the new range, and assign mList. That way a bad record leaves both lists on the old page, still parallel. I'll keep the same instances (Clear plus AddRange) rather than swap mData, since other code probably holds a reference to it. In the catch I'll show ex.Message through Toast2 so the failure is no longer silent. A test should feed a page with one malformed Data string and check that mList and mData keep the same counts and the previous page's contents.